The main window's menu is built in a way the Windows Forms designer cannot work with. Menu items get their captions and handlers through constructor arguments and inline lambdas: Konec, the two export items, and the per-vehicle items under "Upravit vozidlo". Because of this, the form can't be opened and edited in the designer without losing or mangling the menu. I want the menu set up in the standard designer style: every item named, with its text set as a property and a real handler method attached. Menu behaviour must stay exactly the same, and the handlers should carry short doc comments.

At present `InitializeComponent` builds each leaf `ToolStripMenuItem` with the constructor that takes text, image and click handler. Some of those handlers are method groups such as `prihlasitMenuItem_Click`, and others are lambdas. Konec calls `Close()` directly. The two export items call `Export.ExportToText(dataGridView)` and `Export.ExportToPDF(dataGridView)` inline. The submenu hierarchy is wired with one-line `AddRange` and `Add` calls that are crammed into the menuStrip block. The designer serializer only understands property assignments and `+= new EventHandler(this.method)`, so it cannot round-trip any of this. The lambdas are the worst part: the designer has no method to point to.

My plan is to use parameterless constructors. Each item then gets its own commented section, where I set `Text` and attach `Click` with an explicit `System.EventHandler` pointing to a named method. The lambdas become real methods. `konecMenuItem_Click` calls `Close()`. `textMenuItem_Click` and `pdfMenuItem_Click` pass the grid to the matching `Export` methods. The hierarchy stays the same: `menuStrip` still holds knihaMenu, jizdyMenu, exportMenu, vozidlaMenu and databazeMenu in that order. Each submenu keeps its children in their current order, and the separator stays before Konec. `upravitVozidloMenuItem` keeps its "(žádné)" placeholder and its `DropDownOpening` hook. I won't rename any existing handler, because other code may refer to them.

The dynamic vehicle items are harder. `upravitVozidloMenuItem_DropDownOpening` runs at runtime, not in `InitializeComponent`, so the designer never sees it. Still, the lambda `(s, a) => editCar(carId, carName)` is the same anonymous-handler pattern I want to get rid of. One option is to leave it as is, since it works and captures the loop variables correctly, because they are declared inside the loop. I would rather be consistent. Each created item will carry its data in `Tag` as a `Tuple<int, string>` of id and name. All of them share one named handler, `vozidloMenuItem_Click`, which casts `sender` to `ToolStripItem`, reads the tuple, and opens `CreateCarDialog`. I'll fold `editCar` into that handler, since nothing else should need it. I still need to check that no other caller of `editCar` exists before I delete it.

On edge cases: the `Tag` cast assumes only these items are wired to that handler. That holds as long as the placeholder "(žádné)" gets no click handler. `CarManagement.UpdateCar` must receive the original id, `car.Item1`, with the name coming from the dialog, exactly as it does now. The dropdown code probably clears items before it repopulates them. If it does, each refresh creates fresh items, and handlers don't pile up on reused ones. I should confirm that clear step is in the part of the method I'm not editing.

Beyond that, I'm only adding `/// <summary>` comments to the handlers, in the file's existing unaccented Czech style. I'm not changing logic in login, logout, password change, report building, import, backup or restore. `Tuple` is in `System`, which the file probably already imports since it uses `EventArgs` unqualified. I still need to check that.

Tests, manual or UI-level, should show four things. Every menu item displays the same caption as before and triggers the same action. Konec closes the window. Both exports receive the current grid. Choosing a vehicle from "Upravit vozidlo" opens the dialog with the right id and name, and the update goes to that id. Reopening the vehicle submenu should still list each vehicle once, and one click should open the dialog only once. Finally, the form should open in the designer and save without the menu being altered.